Two bugs need fixing. First, when fetching a basket document fails, the completion handler crashes instead of letting the normal failure path report the error. Second, anchor-matching compares a bounding box built from an anchor node against another box, but always labels it in inches even when the other box uses a different unit.

In OnGetBasketDocumentFinished I pass result.DocFile.Data straight into FinalizeNewSampleDocument. When the request fails, result.Error is set and DocFile is probably null, so the dereference throws before FinalizeNewSampleDocument can inspect the result and report the error. I check result.Error first and pass null data when it is non-null. That leaves error handling to the existing finalizer rather than adding a separate early return here. I still need to confirm FinalizeNewSampleDocument accepts null data when the result carries an error. A test should run the handler with an errored result and no DocFile and expect the error to be reported, not an exception.

In the anchor comparison, boundingBoxCurrentPix takes Left, Width and Height from anchorNode, but its Unit is hard-coded to LengthUnit.Inch. The Euclidean distance check then compares it against boundingBoxPix. If boundingBoxPix is in pixels, the two boxes carry different units for what is probably the same coordinate space. I copy boundingBoxPix.Unit so both boxes agree. A test with a pixel-unit box should confirm the current box reports the same unit.